The ICall export classes call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by reference. The runtime only ever writes that slot and never reads what the caller put there, so treating it as in-out misstates the contract. Once the binding declares it output-only, every one of these call sites stops compiling. The wanted outcome is that all the Register and UInt64 icall wrappers use the output-only form and build again. Each must still raise a native exception as a managed one before its result is used, and behave as before.

Every export class here follows the same shape. The Register wrapper stack-allocates a two-slot argument array holding the host pointer and the assembly name string. It calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr_Register_Public_Static_Void_IDotnetHost_String_0 with a zero instance, then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The other wrapper calls NativeMethodInfoPtr_icall_898A3523_Private_Static_UInt64_0 with a null argument array, raises any exception, and unboxes the result as a ulong. The purpose of that second method's name is unclear to me, but its wiring is the same everywhere. In all of them the exception local is declared as default(IntPtr) and handed over with ref.

The problem is the parameter's direction. The native side fills the exception slot and ignores what comes in. With the binding's last parameter becoming out IntPtr, ref arguments no longer bind and each call site is a compile error. The fix at each site is to change ref to out on that argument. Nothing else in the call changes: the method info pointer, the zero instance and the argument array stay as they are.

I could loosen the binding instead, or add a ref overload next to the out one, and leave these files alone. That would hide the real contract and keep two entry points that do the same thing. Since the caller never supplies an input, out is the honest signature. The edit at each site is a one-word change, so updating the call sites is the smaller and clearer move. I will leave the default(IntPtr) initializers in place. An out argument makes them redundant, but they are harmless and keep the edit narrow.

The edge cases to watch are the ones the comments already call out. RaiseExceptionIfNecessary must still run immediately after the invoke and before the result is unboxed, because a failed call gives no valid boxed object. With out, the compiler guarantees the slot is definitely assigned after the call, so reading it right away is fine. The null argument array for the parameterless method must still pass through the (void**) cast unchanged. Some Register wrappers keep the returned IntPtr in an unused local and others discard it. Either way the method is void, so that needs no change.

The same edit is needed in every class that wraps these two natives, not just this file. The ScriptsRefactory render service exports, XDConfigICallExport, UnityWebRequestAsyncOperationICallExport, LookAtConfigICallExport, NORLAVEXUserICallExport and Int64ListICallExport all use the same pattern. Probably more export classes elsewhere do too, so I will search the whole project for il2cpp_runtime_invoke with a ref final argument and convert each one. Any leftover site will show up as a build error, which makes the sweep easy to verify. I should also check whether other IL2CPP binding calls use a similar ref exception parameter that ought to follow.

The first test is that the project builds with no remaining ref call sites. Beyond that, one test should register a host and assembly name through a Register wrapper and confirm it returns normally. Another should call the ulong icall and check that it reads back the expected value. A third case should make the native method throw and confirm that a managed exception comes out of RaiseExceptionIfNecessary before any unboxing is attempted.